Three problems in session handling need fixing. The URL check lets through any https host that merely contains a whitelisted domain, so a host with a whitelisted name followed by extra labels is accepted. After a guest list merge, the per-ticket guest counts stay stale until the whole list is reassigned, so statistics lag behind. The "changed since" filter sent to the server writes the sync timestamp in the device's culture format, which differs from device to device. The wanted outcome: only real whitelisted hosts or their subdomains pass, counts follow merges, and the timestamp format is the same on every device.

Today `IsUrlValid` splits the URL on slashes and, when there are exactly two parts and the first is "https:", accepts it if `splitted[1].Contains(white)` holds for any entry in `UrlWhitelist`. That is a substring test, so it accepts far more than the intended domains. I'll instead take the host, drop any port by splitting on ':', prefix a dot and require that it end with "." plus the whitelist entry, using ordinal comparison. The leading dot makes an exact match and any subdomain pass, while a name that only shares a suffix, such as one with an extra label after the whitelisted domain or a longer label before it, fails. The comparison is case-sensitive, so this probably relies on the whitelist entries being lower case. `IsWellFormedUriString` stays as a second check. The doc comment on `UrlWhitelist` has to describe the new rule, and a test should reject a host made of a whitelisted domain with an extra label after it.

`TicketGuestCount` recomputes only when `guestDataChanged` is set or the cache is null. Assigning `Guests` sets the flag, but `MergeGuestlist` sets it only when it replaces an empty or null list outright, not when it replaces and appends items in place. I'll set `guestDataChanged = true` at the end of the merge so the next read recalculates. Then the merge path and the outright-replace path for an empty or null list both mark the counts as changed, and the comments need to say so. A test should merge into an existing list and then read `TicketGuestCount`, checking the "Event" total and the count for a single ticket.

`GuestlistFilter` concatenates `GuestlistTimestemp.ToString()`, which follows the current culture. I'll pass `CultureInfo.InvariantCulture` so the text is the same everywhere. The server probably parses that form, but its parsing still needs a look. Before the first sync the timestamp is still `DateTime.MinValue`, so the filter still matches everything.